This converter's code refers to several central types only by unclear names such as _g348, _g422, _g2044, _g3442, Copyright_LorriVik_g2351 and Copyright_LorriVik_g386. Their members read fine (Round, Curly, Angle, Task, UnaryOps, NotApplicable, StringLiteralCloseNotFound), but the type names say nothing about what they are. That makes calls like bracket checks, conversion notes and operand extraction hard to read and review. Give these types names that say what they hold, and use those names wherever the types are referenced. The converter's behaviour and output must not change.

Across this converter class the same few types keep appearing. StringSearch.IsInside takes a value like _g348.Round, _g348.Curly, _g348.Angle or _g348.Square, and EnclosingKind returns one that is compared with _g348.None, so _g348 is plainly a bracket kind. ConversionNotes.Add takes values like _g422.NoEquivalentToXMLLiterals or _g422.MyClassKeyword, which are conversion message types. One overload also takes _g2044.Task, which is a severity. ExpressionBefore and ExpressionAfter take Copyright_LorriVik_g2351.None or .UnaryOps, which is the operator level at which operand scanning stops. Copyright_LorriVik_g386 is what Copyright_LorriVik_g2706 returns for a type name, with members like Char, Float, Double and NotApplicable, so it is a built-in type enum. Finally, _g3442 holds static line transforms (_g1949, _g3479, and others used elsewhere), so it is a class of translation functions.

The type names hide intent, and the members around them are already clear. I mean to rename the types to BracketKind, ConversionMessageType, MessageSeverity, OperatorLevel, BuiltInType and TransFunctions, and to update every reference. I could add using-aliases at the top of each file, but that leaves the real type names unclear and repeats the mapping in every file. Renaming the declarations once is cleaner. I am leaving member names such as _g1949, _g3479 and the _g3180 keyword constants alone for now. Renaming types is mechanical, but renaming members needs each one understood. I also won't touch the long IsMatchAt chains beyond the enum argument.

The renames reach well past this class. In other files, the _g2104 helpers use the bracket kind in the same way. _g3830 uses the message type and the transform class, and it also calls _g3543 and _g3963 through _g3933, which becomes HelperClassesVBToPython, the same name this file already uses for ReplaceKeywords. _g4159 declares fields of the initializer value converter type and the known-method type, and locals of the type reference type and the built-in type, so those names change there too. I'll let the compiler find every remaining use and not trust a text search. Copyright_LorriVik_ prefixes also appear in other names, like the member Copyright_LorriVik_g2706 and the type Copyright_LorriVik_g2636, and a blind replace would break those.

Edge cases are mostly about name collisions. Before I commit to BuiltInType, OperatorLevel or BracketKind, I need to check that no type or member with that name already exists in the same namespace, or I'll get ambiguity errors or, worse, silent binding to a different type. Nested or qualified names like CommonMethodParameters.KnownMethod need the containing type spelled out where they are used. If any of these enums is persisted or serialized by name, a type rename would not matter, but a member rename would, and that is one more reason to keep the members unchanged.

Nothing here should alter control flow. Every condition, such as the colon check that skips a colon inside angle brackets or an xml literal, or the nullable As-clause insertion guarded by EnclosingKind equal to None, keeps the same operands and the same enum member. Only the type qualifier changes. The fallback that records "The following line could not be converted:" with Task severity stays the same.

For verification, the build compiling cleanly is the main check, since a missed reference fails there. Beyond that, existing conversion tests should give byte-identical output. The cases worth covering are a line with a comma inside parentheses or braces, an unclosed string literal that adds its note, an XML literal that gets commented out, a "^=" compound assignment, and a CType with True for a numeric type, so each renamed type is exercised on a real path.